When every custom user slot in the connection checks view is already in use, incoming parameter values are never written to the controls on screen, so they stay stale. Values should still reach existing controls so the displayed data matches the drive.

In the property-changed handler, an incoming CommissioningAssistantControlInfo is matched against m_CopyOfAvailableParameters, the snapshot taken in UpdateDataModelToUi. The loop iterates that snapshot because AddControlDynamically rewrites m_AvailableParameters while the loop runs, and it matches slot names to the incoming ParameterCode with a string Contains. When all slots are occupied, the snapshot is empty, so the loop body never executes and InitializeValuesInControl is never called. The controls do exist, yet they get no values.

I am adding a guard before the loop. When the snapshot count is zero, the value goes straight to InitializeValuesInControl. For parameters whose code contains "HmiCustom_User", I only do this if CaParamCtrlDict already holds a control for that code, because there is no free slot to create one. Non-custom codes pass through unchanged. A test should fill every slot, raise a value change for a code with a control and one without, and check that only the first control updates. A second test should check that the non-empty snapshot path behaves as it does today.